The "at least / equal or more" comparison of `RelationshipOfOrder` goes by several different names across the code. In `InventoryManager`'s item check it is `EqualOrMore`. One inclusive relation should have one clear name everywhere, so item, day, stat and health checks read and behave consistently.

In `InventoryManager`, the item requirement treats `RelationshipOfOrder.EqualOrMore` as "every listed item is present". It calls `HaveEveryItemFromList(items, 1, ...)` on the common inventory, adding the scavenger's backpack items when a backpack exists, and the comment says `LowerThan` is its negation. Other call sites name the same inclusive relation differently: `MoreOrEqual`, `HigherThan`, `Bigger`, `GreaterThan`. Each one still compares with `>=` or checks for every item. I am settling on `HigherThanOrExactly` because the name itself says equality is included, unlike `HigherThan` or `Bigger`, which read as strict.

Here I only swap the enum member and update the comment to match; the inventory and backpack logic stays as it is. The enum definition and every other use have to move at the same time or the build breaks. I also need to check whether serialized assets store the relation by integer value, so that existing requirements keep meaning "at least". A test should pin that a requirement set to `HigherThanOrExactly` passes when every listed item is in the store or backpack. `LowerThan` should still give the opposite result.